Airway segment level limits are currently forced into integers. Level limits published as text, like "FL245" or "245", or left empty, don't fit that model and don't load cleanly. Segments should keep the limits exactly as published, so the legacy airway model can read and interpret them itself.

Right now EAirwaySegment holds MinFlightLevel, MaxFlightLevel and MinFlightLevelReverse as int, and the repository reads them with Int(r, ...). The published data carries these limits as text. It can be "FL245", a bare "245", or empty when there is no limit. Integers can't keep that form, and an empty value has no clear integer meaning. I'll make the three properties strings and change the constructor parameters to match. I'll add a doc comment listing the published forms. The repository switches those three columns to Text(r, ...). CruiseTable is already a string and doesn't change.

I'm not converting to int at load time because that would throw away the original text. Parsing belongs with the consumer. The new NavigationDataHelper.TryGetFlightlevelAsInteger handles it. It strips a leading "FL", treats null or empty as 0 and reports success, and fails on any other non-numeric text. Every other caller of the old int properties still needs checking and updating. A test should confirm that "FL245", "245" and empty values come through a segment load unchanged.